When several active siblings share a name, the tree printed by "show" lists them as identical lines, and any command that takes an object path always resolves to the first match. This leaves the second, third and later copies unreachable, for example repeated slot objects under a HUD. I want duplicate siblings in the show output to be distinguishable, and I want paths to accept the same notation so that any object show prints can be addressed. Plain paths without a suffix should keep resolving as they do today.

Right now `Find` hands the whole path to `GameObject.Find` and throws "no active object at ..." if nothing comes back. That call can only return one object per name, so a duplicate sibling is never reachable. `Render` walks only the active children and prints `go.name` with its details. Two same-named active children therefore produce the same line, and the user has no way to tell which one to target.

I'll use the notation "name#n", meaning the nth active object with that name under the same parent, counted from 1. `Render` keeps a per-name counter over the active children it visits and appends "#n" only when n is greater than 1, so the first copy looks exactly as it does today. The count ignores inactive children, which matches what show prints. That means `Find` has to count the same way: filter on `activeInHierarchy` and take `ElementAtOrDefault(n-1)`.

In `Find`, a path with no '#' still goes through `GameObject.Find` unchanged. Otherwise, I resolve the prefix before the last '/' that precedes the first '#' with a recursive `Find`, or start from `Engine.RootObjects` if there is no such slash. From there I walk the remaining segments one at a time, picking children by name and index, where a segment without '#' means the first active match. A miss or an out-of-range index leaves `go` null, and the existing exception fires. A non-numeric suffix will throw from `int.Parse` instead, which is probably acceptable.

Tests should check that show prints "Slot#2" for a second active sibling and nothing extra for the first. They should check that `Find("Parent/Slot#2")` returns that same object, that inactive siblings are skipped when counting, and that both an index past the end and an unknown name raise the "no active object" error.